Skill and beam scripts reach the caster context and the object pool through several different entry points (GameContext, CastObjectPool) and a long list of pool verbs that mean nearly the same thing: activate, spawn, revive, deactivate, despawn, recycle, reset. Every script has its own vocabulary for putting a beam into or out of the pool, which makes the lifecycle hard to follow and easy to get wrong. All of these scripts should obtain the default caster and manage pooled objects through one shared access point, with one "put into use" and one "give back" operation. The existing caster fallbacks and reference counting should stay as they are.

Right now this beam script calls GameContext.ObjectPools.Deactivate in DeactivateBeam, ActivateEffect in ActivateBeamEffect and Activate in ActivateBeam. It takes GameContext.Context as the caster in both init paths, and also as the fallback when skill.rCaster is null. The sibling scripts do the same job with Spawn, Despawn, Recycle, ResetObject and Revive, and one of them goes through CastObjectPool.Context and CastObjectPool.ObjectActivator instead. So there is no single owner of pooling. The many verbs suggest differences in behaviour that nobody can name with confidence.

I am moving every one of these call sites to GameFlow.Context for the caster and to GameFlow.PoolRecycler, which has only Register and Recycle. Anything that brings an object into use calls Register: activate, activate-effect, spawn, revive and the acquire path. Anything that takes it out calls Recycle: deactivate, despawn, recycle, reset and release. I could keep each old verb as a thin wrapper, but that would preserve the confusion I want to remove. Two operations match the actual lifecycle. The CurrentTarget calls after each pool call (refCount, Release, Acquire, SetEffectVisible, Hold) stay as they are, null-conditional included. In this file I only touch the pool and context lines and the comment that names the fallback. The layer test and the stat formulas are untouched.

The risky spots are where two old verbs now share one operation. ActivateBeamEffect and ActivateBeam both become Register. In another script, Reset, which used ResetObject, becomes Recycle. I still need to check whether ActivateEffect or ResetObject did anything extra, such as only enabling visuals or resetting state without returning the object to the pool. If they did, that work has to happen somewhere else. The caster fallback must keep a non-null object so the layer read works. That depends on GameFlow.Context being ready whenever these scripts run, which I need to confirm. Every remaining GameContext.ObjectPools and CastObjectPool reference in the other scripts also has to move, or those scripts will keep using the old pool.

A test should cast a beam, deactivate it and check that it goes back to the pool and can be reused. It should confirm the caster's reference count is balanced across acquire and release. It should run a skill with no caster and check that the fallback caster is used for the layer mask. Finally, it should check that the effect-only activation still leaves the beam visible and working.